The take-away service no longer builds against the current shared Common layer. It still imports a JalsaLio.Common.Controllers namespace and qualifies the payment endpoint through it. It also passes request bodies to the base post helper under the argument name model, which the helper no longer seems to accept. Checkout and all the item, payment and receipt calls must compile again. They should hit the same payment-service routes with the same payloads, so take-away ordering keeps working like the sibling store, translation and survey services.

TakeAwayService derives from CrudService<PaymentTransaction>. It picks its Endpoint by fully qualifying Common.Controllers.Endpoints.PaymentService and imports JalsaLio.Common.Controllers. Its checkout, AddItem, AddItems, RemoveItem and RegisterPayment methods call this.Post with the body passed as the named argument model. The sibling services (TranslationService, StoreService, SurveyService) are referring to Endpoints directly, and TranslationService and StoreService are dropping the same Controllers import. That tells me Endpoints is probably reachable from JalsaLio.Common now, which this file already imports. Every call to this.Post here uses a named argument, so it will break if the base helper's parameter is no longer called model. I infer it is now called data, but I still need to check the CrudService signature before relying on that.

The fix is mechanical. I remove the stale using, shorten the Endpoint expression to Endpoints.PaymentService, and rename model: to data: at each call site. The routes and query strings stay exactly as they are: the checkout path, addItem?quantity=…, addItems, removeItem, and registerPayment/{transactionId}/{cardTransactionId}. I keep named arguments rather than switching to positional ones. Post has several optional parameters, so a positional body could end up in the wrong slot without any compiler error. The generic Post<PaymentTransaction> used by checkout needs the same rename as the non-generic overload.

Anything else still using Common.Controllers or model: will fail the same way, so I will search the solution for both. A test should pin down that each method posts to its unchanged relative path under the payment-service endpoint, with the given object serialized as the body. It should also check that checkout still deserializes the returned PaymentTransaction.